In the custom date column's header setup, the fallback branch builds the header text label under the generic name `label1`. That name says nothing about what the control is for. It should read as the header label so the header-building code is easier to follow and maintain. Behaviour must not change.

In the else branch of the header construction, the code creates a `Label` that stretches horizontally, has zero margin, and uses the column itself as its `DataContext`. It binds `ContentControl.ContentProperty` to "Header", puts the label in column 0 of `ButtonGrid`, and adds it to the grid's children. The only problem is the name `label1`, which looks like a designer default and hides the label's job as the visible header text. Because the filter button sits in the same header grid, a clear name matters when reading how the grid is laid out.

I'll rename the local to `headerLabel` and use it in the declaration, the binding call, `Grid.SetColumn`, and `Children.Add`. The variable is local to this block, so nothing outside it needs changing. It might be tempting to also pull the label creation into a helper, but that would go beyond a rename, so I'm leaving it. No behavioural test is needed. A compile, plus a quick check that the header text still binds and renders, is enough.